The device type names no longer say what the devices are. Unknown or non-GNSS devices are labelled as a line laser, and the GNSS case is named after a product. Devices reported by the LANTALIA backend should map to generic, role-based types: a GNSS receiver, or a data collector for everything else.

Today the `Device` constructor that takes a `ZeusApi.LANTALIA.Device` compares `DeviceType` with "spectragnss". A match becomes `DeviceType.SpectraGnss`, and anything else falls through to `DeviceType.LineLaser`. The fallback is deliberate, since unknown types must never be rejected. The problem is the label: calling every unrecognised device a line laser is misleading. In the pipe-handling code of the MelraToTablet namespace the same default is `Olympus`, so the two places disagree about what "other" means. The enum is being renamed to role names, `GnssReceiver` and `DataCollector`, and the `DeviceStatus` members are renamed alongside it (`Registered`, `Available`, `Unknown`, `SerialNumberInUse`).

I am keeping the ternary and its lenient fallback and only changing the target members. Failing on unknown types is not an option. The doc comment has to name `DataCollector` as the fallback so it stays truthful, and the note that Password is not copied and stays null still holds. Other references to the old member names probably need a look. A test should check that "spectragnss" maps to `GnssReceiver`, and that both an arbitrary string and an empty one map to `DataCollector`.